The job form's six addresses (job, building owner, architect, customer, responsible, salesman) need to exist as separate address records tied to the form's manager, each starting with empty names. They must be in place before anything on the form reads or fills them.

The job form keeps six address fields, m_rJobAddress through m_rSalesmanAddress. Nothing near the cleanup code or InitLocalForm creates them in one place. HN_Address is getting a constructor that takes an HN_Manager. It sets the type to PT_ADRESS, allocates a 72-byte native H_DbTypeId reference that is later freed with the same size, and starts m_sName and m_sNameFirstName empty. I plan one private helper that builds all six from m_pManager. HN_Order is getting the same kind of helper for its supplier and delivery addresses, so the pattern stays consistent. Each field gets its own instance, because sharing one instance would make edits to one address show up in the others.

This helper still has to be called. I need to check where the constructor or InitLocalForm runs and call it from there. m_pManager must already be set at that point, or every address gets a null manager. A test should confirm that after setup all six fields are distinct, non-null objects with empty names.